GameplayController turns off compiler warnings 168 and 219 for the whole file, and that pragma hides real clutter. Several locals are declared and never used, including saved camera positions and rotations, a fade time and an animation time. There is also a redundant timer in PlayWinEnding1. The callback that plays the instruction text is called Argh, which says nothing about what it does. I want the file to compile cleanly with those warnings enabled and the callback to have a descriptive name, without changing any behaviour.

At the top of the file, `#pragma warning disable 168` and `219` silence the unused-variable warnings across the whole class. Underneath, several locals are written and never read. In the coroutine that waits two seconds, `fadeTime` is read from `TextOverlay.instance.textFadeTime` and then ignored. In the flower-bloom cutscene, `savedPos` and `savedRot` copy the main camera transform just before it is overwritten with `cutCamera`'s, and they are never used to restore it. The later ending sequence has `animationTime`, `tempPos` and `tempRot`, none of which are read. `PlayWinEnding1` declares a `timer` it never touches.

I'll delete the dead locals rather than tidy them one at a time, then remove both pragmas so the compiler guards against this from now on. I'm not reviving the saved camera values as a restore step. Doing that would change what the cutscene does, and this task is cleanup only. The getters being dropped are plain Unity transform reads and a field read, so removing them should have no side effects. If the compiler still warns once the pragmas are gone, I'll treat that as the remaining work to finish.

`Argh` becomes `PlayInstructionLines`. Its only caller in this file is the `DoWaitForSeconds(4, ...)` branch, which passes it as a delegate. Because it's public, I still need to check other scripts, SendMessage strings and any inspector-wired events that might refer to it by name. This is a refactor, so the test is behavioural: the file builds with warnings 168 and 219 on, the intro still plays the instruction lines after the four-second wait and then moves on to `PlayInstructions2`, and the bloom cutscene and win ending move the camera exactly as they did before.